The Infection report card in Medical.Resident.Infectious won't build in a lean test project. Its using list pulls in dozens of namespaces from EMR, CA, messaging, patient-browser and other assemblies that the card doesn't actually use. To reference the card, a test project would have to carry all of those assemblies. We want to load the Infection card and the InfectionNew card in xUnit tests against a real database, so the card should depend only on the namespaces it really uses. Its behaviour must stay the same.

The file opens with a long run of using directives. Among them are the Evnerio.EMR namespaces, EFWCoreLib provider and business-process namespaces, the Medical.Basic.Base and Medical.Basic.Interface families, MedicalCA service and EMR namespaces, MedicalMessageService, SRXMCC, EntityE6, CCEntity, ResidentEntity and several Medical.Patient namespaces. Each one forces the project to reference the assembly behind it, even if no type from it is used. That weight is what blocks a small test project from compiling the card. I'm keeping System, Windows Forms, Drawing, DotNetBar and its Controls and Editors, Medical.Resident.ResidentControl, Medical.Resident.Infectious, OracleClient, OleDb, Globalization and Newtonsoft.Json.

I'm choosing to prune the imports rather than wrap the card behind a facade or stub out the foreign assemblies. Pruning changes no behaviour and leaves the call sites untouched. If the compiler reports a type that really did come from one of the removed namespaces, that reference needs a closer look before I drop the using. InfectionNew gets the same treatment. Removing namespaces there can make Control ambiguous between Windows Forms and DotNetBar, so I'll add an alias to System.Windows.Forms.Control inside the namespace declaration. This file may hit the same ambiguity and should be checked for it.

The tests should confirm that the card still works once the imports are gone. For Infection with ZS_KZFKJMXSYS set to "Y", a test should load the card for a seeded inpatient through the host, fill in a hepatitis B case and save it. It should also reopen a stored card and check that the signed-in reporting doctor is resolved again. For InfectionNew, a test should confirm the card opens with no dialogs. Each test must seed its own patient rows and restore the system parameters it changes, so the tests don't leave residue in the database.